Colours handed to XNA are not premultiplied by alpha. The game is moving to XNA 4's default alpha blending, which expects premultiplied colours. Under it, a tinted quad or text whose alpha falls to zero still adds its colour instead of vanishing, so menu fades end on a coloured ghost rather than nothing. The conversion to an XNA colour should give premultiplied values, so that faded colours disappear fully.

Today Colour.ToColor clamps each channel to 0..1 and passes R, G, B and A straight to the XNA Color. That fits the old NonPremultiplied blend state. The batches are now moving to BlendState.AlphaBlend, along with the loaded textures and the scanline overlay. AlphaBlend adds the source colour as it stands and uses alpha only to scale the destination. So a white tint at alpha 0 would still brighten the screen.

I keep the Colour struct itself non-premultiplied, since arena tiles and menus step and lerp R, G, B and A separately. Premultiplying only at the conversion point keeps all that arithmetic as it is. In ToColor I clamp A first and multiply the clamped R, G and B by it, so an alpha above 1 never scales colour up and a negative one gives zero. I also update the doc comments. The test should pin three cases: (1, 0.5, 0, 0.5) gives (0.5, 0.25, 0, 0.5); any colour with A of 0 is Color.Transparent; and the existing clamp case, (1.5, -0.2, 1, 3), still gives (255, 0, 255, 255).